Mail sending from the SMS process fails to authenticate with the SMTP server even when the admin module has saved the right password. The password read back should be the one the admin stored, so correct credentials send mail and wrong ones are refused.

Both mail paths in SMSProcess read SmtpPassword from the SMTP details row and decrypt it with General.DecryptFromBase64String, passing an explicit key argument. The password is probably saved through the single-argument General.EncryptFromBase64String, as the tests now do. If so, the two sides disagree on the key, and the server gets a wrong password. I will call the single-argument DecryptFromBase64String in both places so the read path pairs with the write path. That beats making the admin side supply the key too. Both mail methods need the same fix, or one of them keeps failing.

The tests should save an encrypted password through SaveSMTPDetails and then call SendMail. A wrong password ("mail@1234") should bring back the server's "535 5.7.8 Authentication credentials invalid" text. The right password ("mail@123") should bring back "Mail has been sent successfully", and the mail should land with the expected envelope recipients.